The selection tests for issue 32 repeat the same setup in several places to simulate Insert > Image: they take the canvas's selected page view, find its drop-target layer, and call the image-adding routine with a list of bitmaps and the same options every time. This boilerplate hides what each test is really checking and invites drift if one copy changes. I want the tests to express "insert these images at this point and give me the layer" in one readable step, with the behaviour under test unchanged and the tests still passing as before.

Right now each test in Issue32_SelectionTests opens with the same lines. It casts objCanvas.SelectedPageView to ShapePageView, asserts that TryGetDropTargetLayer succeeds, casts the resulting IDropTargetElement to ICanvasElement, and then calls BritetecImageShape.AddImages with a freshly built List<Image> and EAddShapeOptions.Default | EAddShapeOptions.AllowMultiple. The first test even does this twice, once before grouping and once after, using the objPageView and objTarget it captured at the start. The code repeats only to reproduce the Insert > Image step. That is noise around the assertions that actually matter: the selection contents, the repaint count, and the paint order.

I will pull this into a private static helper in the test class. It takes the canvas, a PointF location, and the images as a params Image[] array, then runs the lookup, the assertion and the AddImages call, and returns the layer as ICanvasElement. With params, call sites can list bitmaps inline instead of building a List<Image>, and inside I turn the array into a list with ToList. Returning the layer fits how the tests use it: they read objLayer.Children straight afterwards. Callers that don't need the layer, like the second insert in the first test, can ignore the return value. A documentation comment will say the helper mirrors Insert > Image and that the layer is returned.

One thing changes slightly. Before, the second AddImages in the first test reused the page view and drop target taken before Group was called. With the helper, they are looked up again after grouping. I expect the same layer to come back, since grouping should not move the selected page or change its drop-target layer, but I haven't confirmed that. It's worth checking TryGetDropTargetLayer to make sure it doesn't return a different target once a group is selected. If it did, the third image would land somewhere else and objSelection.GetFirst() would no longer be the shape the test expects. The Assert.True on the lookup now runs on every insert, which is harmless and adds a little coverage.

Nothing else in the project needs to change. The helper is private to this test class and uses only members the tests already relied on. The using directives for System.Linq and System.Drawing are probably already present, given the existing Cast, ToList and Bitmap usage. Where the objPageView and objTarget locals are no longer needed, I remove them so nothing unused is left behind.

The tests should still pin down the same things. Inserting two images leaves both selected, in layer child order. After grouping them and inserting a third, select-all triggers a repaint and ungrouping keeps the paint order. The three-image test still checks selection order against layer order. The goal is that they pass exactly as before, so the only proof needed is that they stay green.